The share tests no longer build. They read the Sydalor limits through the old lowercase member names (label, maxBytes, maxSeconds). Nearby test files also call upload helpers with parameter names and argument shapes those helpers no longer accept. The test project needs to compile and run again against the current API. The checks themselves should stay unchanged: the tier labels, refusal one byte or one second over, and inclusive limits.

The share test calls Capabilities.SydalorLimits(plus) and reads label, maxBytes and maxSeconds from the result. The limits value now exposes Label, Bytes and Seconds, so those reads no longer compile. I only need to switch this file to the new names. Every assertion stays as it is: both label strings, "Over " plus the label when maxBytes+1 or maxSeconds+1 is passed to AppController.ShareRefusalFor, and a null refusal exactly at the limits for both tiers. That last check is what keeps the boundary inclusive, so it must still use Bytes and Seconds directly and not some nearby value.

The same sweep touches sibling tests. UploadStatus now takes screenshots: rather than encoding:, and UploadSummary's notCopied sentence goes through canRetryCopy, where screenshots now defaults to false. MakeClip takes its tracks as params, and the encoder wants a uint fps. I'll build the whole test project so no other callers still use the old names, and probably check whether production code still reads the old limit members.